The EEPROM layout classes for firmware 4.0, 4.1 and 4.2 all hard-code the number of button slots as 48. The keyboard remap array also uses a bare literal of 16. When the slot count lives in several places like this, a firmware change can leave the classes out of step and corrupt the image. All these sizes should come from one shared definition.

In the Ver40 layout class, the default constructor allocates 48 button configs and fills every one. The byte-array constructor loops 48 times and reads each button at offset 56 + 4*i. GetBytes writes the same 48 slots back at those offsets. Ver41 and Ver42 repeat the same literal, using base offset 64. The count is the firmware's program-slot total, and the shared program_slots_t enum already names it as mt_program_slots. So the cleanest fix is to cast that member to int and use it for both the array size and the loop bounds, rather than add a new constant in each class. The keyboard remap array gets the same treatment with mt_kbd_scan_code_map_size, replacing its literal 16.

The offsets stay as they are. I am not touching the comments either. The one saying button 47 ends at byte 247 stays true only while the enum value is 48, so I should check that the enum really holds 48 and 16 today. If the slot count grows, the EEPROM buffer size in GetBytes probably needs a look, because the buttons must still fit. A test should check that each version's round trip gives an image of the same length and content as before, and that the buttons array length equals mt_program_slots.